In the customer spawning code, the variable that holds the second seat for multi-seat customers is called `code2`. That makes it read like a second customer code, sitting right next to `code`, which really is a customer code. In fact it holds a seat index, with 100 meaning "no partner seat found". The misleading name makes the two-seat (code 11 and 19) and three-seat (idol and celebrity) spawning paths harder to read and easy to misuse. Please give it a name that says what it holds. Spawning behaviour must stay exactly the same.

The spawn method declares two ints next to each other, `code` and `code2`, and both start at 100. `code` is read from `customerList[levelIndex][customerOrder]` and really is a customer code. `code2` is never a customer code. For code 11 and code 19 it holds the index of the free seat next to `freeSeat`: the right neighbour is preferred, the left is the fallback. For the idol and celebrity branches it holds `freeSeat + 1`, the right-hand seat of a run of three empty seats, and `towardLeft` holds the left-hand seat. In every branch the value 100 means no seat was found, and the `code2 < 100` checks decide whether anything spawns at all.

The problem is only the name. Next to `code`, `code2` suggests a second customer type, and someone reading `customerSeats[code2]` or `secondSeat = code2 + 1` has to work out that it is a seat index. The comment in the code 11 branch already has to explain that "Code2 keeps the value 100 as a 'no partner seat' marker", which shows the name isn't carrying its meaning. I'll rename it to `partnerSeat`. It says this is a seat and that it goes with the main seat. It also fits all the branches: the extra seat of a sumo or yakuza boss, and the right-hand bodyguard or cameraman seat beside the idol or celebrity.

I'm deliberately keeping the 100 sentinel and every comparison as it is. It's tempting to switch to -1 or a nullable int, or to pull 100 into a named constant, since the code leans on the magic number everywhere. But that touches every guard and search loop in four branches. It also risks a subtle change, for example in how `partnerSeat == 100` gates the neighbour search. A rename should carry no behavioural risk, so I'll leave the value alone and only update the comment to use the new name.

The scope is small. `code2` is a local declared at the top of the method, so nothing outside this method can refer to it. The rename covers the code 11 search and spawn block, the matching code 19 block, and the idol branch: the three-seat search, the guard, the bodyguard1 placement, seat flagging and `emptySeatList.Remove`. It also covers the celebrity branch, which mirrors the idol branch with its own `towardLeft` and the cameraman prefab. If I miss an occurrence, the compiler will catch it, because the old name no longer exists. The debug strings such as "second seat" stay the same, so logs read as before.

There are a few edge cases to watch even though the logic doesn't change. In the three-seat search, `freeSeat` is reassigned to `i`, and the right and left seats are derived from it before `break`. Only the identifier changes, so the order of those assignments must stay as it is. In the code 11 and 19 branches, the right neighbour must still win when both neighbours are free. When no neighbour is free, `customerOrder` must still not advance, so the entry is retried later.

Since this is a pure rename, a test should confirm the behaviour is unchanged. A code 11 or 19 customer with both neighbours free should take the right-hand seat. With only the left free, it should take the left. With neither free, nothing should spawn and `customerOrder` should stay the same. `extraSumoSeat` and `secondSeat` should match the chosen seat. For the idol and celebrity, three consecutive empty seats should put the main customer in the middle, with companions at `freeSeat + 1` and `freeSeat - 1`. Both companion seats should be marked occupied and removed from `emptySeatList`.